After an installation abort on the document check step, the screen stops reacting to document send results: if the user declines the abort or comes back to the step, sending a document seems to do nothing. The step should go back to handling document results once the abort reply arrives.

DoAbort in SendDocumentCheck removes this listener and re-adds it only for InstallationAbort, which drops the Document subscription. When the InstallationAbort reply reaches DoEvent, the code casts it to OCTOEMobile and goes to the search panel when TransactionStatus is 0. It never restores the Document subscription, so from then on every Document event is lost for this object. The fix belongs in the abort-reply branch. There I remove the listener and register it again for Document before looking at TransactionStatus, so the swap back happens whatever the outcome. Another way would be to add Document next to InstallationAbort in DoAbort, but then a document reply could arrive in the middle of the abort. I also need to update the DoAbort comment.

SendVehicleModification and SendVehicleCheckDamages have the same swap, so they get the same restore for VehicleModifications and VehicleDamage. A test should abort the step, receive the abort reply, and then check that a later document send result is still handled by this step.